The download tests slow the simulated connection from the very start of each session. That means the menu's own startup network work, such as fetching the promotion icon, also runs on the throttled link. It can compete with or delay the grain shop pack download. The progress-bar checks then depend on timing the tests do not control, which makes them unreliable. The slow connection should only affect the pack download, after the menu has finished loading. The progress check should also be tolerant enough that it does not miss the bar mid-download.

Today every download test sets up its session with a prepare callback that calls `Slow()`. `Slow()` sets `Engine.WebBytesPerSecond` to twice the size of the pack file, so the pack takes about half a second. Because this runs in prepare, the throttle is already active while the menu boots. Anything the menu downloads at startup is then slowed as well. The promotion icon under `iconspromo`, whose `IconPromo/JSONTRUE` object becomes active once it is shown, probably shares that bandwidth. The half-second budget for the pack then no longer describes what actually happens. The test taps `Map/GrainShop` right after construction, so the pack download may overlap that icon traffic.

The fix I want is to let the menu start on a normal connection and throttle only afterwards. I'll replace `Slow()` with a helper that builds the session from the given prepare action. It runs until `IconPromo/JSONTRUE` is active, with the same 5 used elsewhere as the limit, and asserts that this happened. Only then does it set `Engine.WebBytesPerSecond`, and it returns the session. That keeps the throttle formula unchanged but separates the menu's own traffic from the pack download. The waiting belongs in one helper so the three call sites can't drift apart. Leaving the throttle in prepare and just waiting longer would not help, because the icon would still be fetched slowly.

The offline case needs care. When `atStart` is true the session is built offline, so the promotion icon probably never appears. Waiting for it would fail, and throttling would be pointless since nothing downloads. That branch keeps a plain `new Session(0, unlocked, offline: true)`. Only the branch that goes offline after the tap uses the new helper, because that download must actually start before `Engine.Offline` is flipped. The cancel scenario (`stopped`) also uses the helper. Its download has to be in progress when `Canvas/DownloadPanel/Cancel` is tapped. The prepare logic for the unlocked shop becomes a shared `Action<Session>` so both branches set `GrainShop` to 1 the same way.

The mid-download assertion currently waits for `filler.fillAmount` to be strictly between 0.2 and 0.8. With a download of about half a second sampled frame by frame, that window is narrow enough that a run can step over it. I'll widen it to between 0.1 and 0.9. It still proves the bar shows partial progress, neither empty nor full. The following check still requires the `Percent` text to match `fillAmount * 100` within 10.

What the tests should pin down stays the same. The unlock shows `Canvas/DownloadPanel` with progress and sets `GrainShopAssets` and `GrainShopV1.0` to 1. Going offline, at start or mid-download, shows `Canvas/NetworkErrorPopUp` and leaves `GrainShopAssets` at 0. Cancel hides the panel. New is that each throttled test first asserts the menu reached its loaded state. A setup problem then fails clearly there rather than as a timing failure later.